The per-sheet cell data container (the one holding hyperlinks and similar cell-anchored data) is hard to work with. Its members have short, meaningless names such as cg, ch, ci, cj, ck, gd and lk. Its hyperlink collection is also reached through two different names in different places. Neighbouring containers like Pictures and Groups already use readable names such as DeleteRows, CopyRange and MoveRange. I want this container's operations and its link collection to have clear, descriptive names, used the same way everywhere. Nothing about how it behaves should change. Right now anyone reading the row/cell shifting, copy, move, clear or hyperlink load/save code has to guess what each call does.

Today the worksheet forwards each structural edit to `CellData2` through unclear short names. Deleting rows calls `cg(index, count)`. Inserting cells with a shift calls `ch(...)`, and deleting cells calls `ci(...)`. Copying a range calls one of two `cj` overloads, one taking a source and destination and one taking a source, row and column. Moving calls `ck`, and clearing content calls `gd(ranges)`. The lines beside most of these calls use descriptive names on `Pictures` and `Groups`. The `CellData2` calls, though, look the same as the cryptic calls on `Tables`, `Cells2` and `DataTables`, so nothing tells the reader what they do. The hyperlink collection is worse: some callers use `lk` and the hyperlinks step uses `Hyperlinks`. It is probably one collection under two names.

The fix is a rename, not a redesign. I give `CellData2` readable names for each operation and keep the argument lists exactly as they are. Row deletion becomes `DeleteRows`. The insert-cells path becomes `CopyBlock` and the delete-cells path becomes `MoveBlock`. The two copy overloads become two `Copy` overloads, move becomes `Move` and clear becomes `Remove`. The link collection gets one name, `Links`. I considered renaming `Tables`, `DataTables` and the rest at the same time, but that would widen the change a lot with no benefit to this container. They stay as they are for now.

The renamed members are used in several other places, and every one of them has to be updated in the same step or the build breaks. These are the save path that walks each sheet's links for their `Format`, and the style pass that applies hyperlink formats after sheet formats. Two loaders add parsed hyperlinks to the collection, including the one that only adds when there is no relation id. The hyperlinks step filters on `IsExternal`, and the clear path calls the removal. Before I finish I should search the whole project for leftover references to the old short names and to `Hyperlinks` on this type. The other shifting code could easily have a call I haven't found yet.

Because behaviour must not change, the tests should pin down that outcomes stay the same, not check anything new. Deleting rows and inserting or deleting cells with either shift direction should leave hyperlinks at the same shifted addresses as before. Both copy overloads and move into another sheet should carry links to the target. Clearing content should drop links in the cleared ranges. Loading a file with internal and external hyperlinks, then saving it, should keep their formats and targets.